Editing a collection from the toolbar, the sidebar's right-click menu or the "default archive changed" notice changes it in place without updating the sidebar or the open view. The notice also opens the Archive instead of the Desk. Collections should also support included and excluded tags.

Today the three entry points each build a SelectFolders on the live CollectionDescriptor: EditCollectionClick, the tree-node menu and ShowEditCollectionDialog, which passes Archive. EditCollectionClick and the tree-node menu ignore the DialogResult, which is meaningless anyway because the OK handler writes Collection and DefaultPath into StartCollection and calls Close without setting DialogResult. So edits hit the original object directly. The settings and the sidebar probably keep stale state, and a collection that is on screen is not reloaded. The notice is about the Desk's folders, yet it opens the Archive.

I'll route all three through one ShowEditCollectionDialog(collection). It edits a copy made with the CollectionDescriptor copy constructor. The new tag buttons let SelectTags write into StartCollection directly, so Cancel must leave the original untouched. I still need to check that the copy constructor copies the tag lists deeply.

On OK, the dialog has to set DialogResult.OK. I check whether the collection was shown before ReplaceCollection swaps it, then re-show the copy as LookThroughFoldersClick does. ReplaceCollection's handling of the settings and the sidebar still needs a look.

Tests should pin down three things. Cancel leaves the folders and tags unchanged. OK replaces the collection in the sidebar and reloads it only when it was current. The notice opens the Desk.